The wait/progress dialog (WaitMonitorForm) is driven differently from screen to screen. Some screens set properties, and others call setter methods whose names differ per screen. The in-hand operation prohibition screen uses one such private vocabulary for its title, its main message, its unit information line, its process message and its progress bar. I want every caller, starting with this screen's three operations, to use the form's single consistent set of setters. The dialog should keep showing the same title, message, "M01613" hint and continuous progress bar, so the form can be maintained without a different naming per caller.

In this screen, three operations open a WaitMonitorForm in the same way. Each creates the form with cancel enabled and hooks OnNotifyUserCanceled. It then sets the form name to RCInHandOperationProhibitionForm, a display message of M01603, M01604 or M01605, an empty unit-information line, a process message of M01613, and a continuous progress bar. Finally it calls ShowDialog, which blocks until RunWorkerCompleted closes the form. The progress handler switches the bar to Continuous for any ProgressPercentage of 0 or more and hands the value to SetPerformStepProgressBar. Negative values go to the else branch.

The problem is that these method names belong to this screen only. Other callers reach the same form through Title, Label1, Label2, Gage, SetPgStyle, SetProgValue, SetProgressMessage, SetNotifyMessage, SetInformationTitleLabel and SetProgressStyle. They all describe the same few slots: a title, a main message, a secondary line, a bar style and a bar value. I am converging every caller on SetTitle, SetMessage, SetSubMessage, SetProgressBarStyle and SetProgress. SetMessage and SetProgressBarStyle are already in use, so this screen mostly has to catch up. One alternative would be to keep the old names as thin aliases on the form. I reject that, because it would preserve exactly the sprawl I want gone.

The mapping is direct. SetFormName becomes SetTitle and SetDisplayMessage becomes SetMessage. Both the unit-information call and the process-message call map to SetSubMessage, because the form now has a single secondary line. The progress call becomes SetProgress. The old name SetPerformStepProgressBar hinted at stepping, but the caller always passed a percentage. I expect SetProgress to set an absolute value, and I should confirm that on the form rather than assume it.

One consequence needs thought. Each operation now calls SetSubMessage twice in a row: first with an empty string, then with M01613. If SetSubMessage replaces the text, the empty call has no visible effect and the line reads M01613. That matches what the user saw in the process-message slot before. Previously the unit line and the process line were two separate places, though. I should check that nothing else on this screen relies on a separate unit line. I'm keeping the calls one-for-one for now so the mapping stays easy to review. The empty call is a candidate to drop later.

Nothing else in these three methods changes. The cancel wiring, the Continuous style and the blocking ShowDialog stay the same. In the progress handler, the zero-or-above condition and the negative-value branch are untouched; only the setter name changes. Beyond this file, the batch download window, the IC function item setting form and the optional configuration setting form get the same treatment. Any remaining caller that uses an old name will fail to compile, so a project-wide search for the retired names is worth doing before building.

For testing, I want each of the three operations opened in turn. The check is that the dialog title is the RCInHandOperationProhibitionForm constant, the main message is M01603, M01604 or M01605 respectively, and the secondary line shows M01613. The bar should be continuous and should track reported percentages as absolute values rather than accumulating. Pressing cancel should still raise OnNotifyUserCanceled, and the dialog should close only when the worker completes.